The texture catalog's accessors have short, meaningless names like ap(), aP(), aR(), ao() and bq(). Nobody can tell which icon a call returns without tracing into the catalog. The action menu, HUD build lists, unit info panel and hero animations all call these. The accessors should have descriptive names that say what kind of asset each returns, and every caller should use them.

In ActionMenu the type actions pass art?.ap(), art?.aP(), art?.aR() and art?.ao() as their icons, and the bulk entry uses art?.bq(). These names say nothing about the asset behind them. Names like aP and ap differ only in case, so it is easy to pick the wrong one and never notice. Similar accessors are used in the HUD build categories, UnitInfoPanel's chips and Hero's animation and label setup. So I'm renaming them in the catalog to names that give the asset kind and an index, such as GetSprite10 and GetTexture472. I'm not adding aliases or comments next to the old names, because that keeps two vocabularies alive.

This is a pure rename. Each call site must map to exactly the same asset it used before: ap becomes GetSprite11, aP becomes GetSprite10, aR becomes GetSprite14, ao becomes GetSprite09, and bq becomes GetTexture472. The null-conditional art?. stays in place, and so do the colors, costs, predicates and the `restricted` and heavy-shield conditions. Every caller has to change in the same step, or the build breaks, and the compiler will flag any I miss. A quick check should confirm the menu icons, hero animations and stat labels render the same as before. Since the Hero labels use these textures as dictionary keys, they need to stay distinct too.